Several code paths want to raise notifications that the notification catalogue does not have yet. These include partial-import warnings for single and multiple DOM and VChart themes, app start-up and restart messages, rejected or unplayable sound files, a failed auth through a proxy, a team alert that was not sent, cloud config errors, account socket message logging, a generic connection exception, symbol order cancellation, and a timing report for the price levels editor. Some callers also use other names for notifications that already exist. All of these need to resolve without changing the values of existing notifications.

The AppNotification enum currently ends at ExtendedOrderRejectedWithReasonToast, with no trailing comma. The doc comment above it warns that it is the last member and that anything appended needs a comma there. Each member carries an AppNotificationInfo attribute. The attribute takes a type, a group and a message template with placeholders such as {reason} or {symbol}. Some members also pass a resource-style key and an empty string. None of the notifications the callers now want exist, so those call sites cannot compile or report anything.

I am adding the new notifications at the end rather than next to related members such as the other theme or order entries. Members without explicit values number themselves from their predecessor. Inserting in the middle would shift every later value, and if any of these values are stored or sent anywhere, that would break them. Appending after ExtendedOrderRejectedWithReasonToast keeps every existing value as it is. That member therefore gets its comma, and the "last member" note moves down to the new final valued member.

The new entries follow the patterns already in the file. The four theme entries get a toast-style key, so they can probably surface as user toasts, and so does the team alert. The theme entries are warnings in the System group and say "may not be imported", because an import in which some file failed might have succeeded only in part. Start-up, sound, auth, cloud config, socket, connection, cancellation and timing entries pass only a message. The attribute presumably treats these as log-style notifications, and the constructor form that supports this still needs a look. The types are chosen on purpose: Debug for the socket message log and the price levels timing, Error for the auth proxy, cloud config and connection failures, and Info for start-up and cancellation.

Some callers use names such as DOMThemeListImported, PassphraseCyrillic and BraroroCloudConfigApiFailure that mean exactly what an existing member means. Adding them as new valued members would duplicate metadata and split one event into two. I am making them aliases instead, by assigning each one the existing member. Aliases must come after the last implicitly numbered member. If I put one in the middle, the next implicit member would take the alias's value plus one and collide with a real member. So the aliases form a closing block, and the comment explains that the names below the last valued member are other names for members above.

Aliases have a real edge case. An alias shares its value with its target, so ToString or Enum.GetName on that value may return either name. The aliases carry no AppNotificationInfo of their own. If the code that looks up the attribute goes through the field name taken from the value, it could land on an alias and find nothing. That lookup path still needs a look. If it does resolve by name, it should probably resolve by value to the first field that carries the attribute.

A test should pin down several things. Every existing member keeps its numeric value. Each new valued member has a value distinct from all others. Each alias equals its target. Every member with its own value has an AppNotificationInfo attribute. Looking up the attribute or message for an alias value returns the target's metadata. It is also worth checking that each message template's placeholders match what the callers supply, for example {version} and {os} for start-up, and {phase}, {elapsedMs}, {levels} and {shown} for the price levels timing.